The test AFileSentWithoutItsLength_IsWrittenWhole finds a free loopback port with its own TcpListener code, the same job a helper in another test file already does. The test should reuse that one port-finding routine, so there is a single place to maintain and the test stays short and consistent.

Right now the test opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds the HttpListener prefix from that number. StandIn in another test file has a FreePort helper that starts a TcpListener on loopback port 0 the same way, but it is private, so this test cannot call it. I'm making StandIn.FreePort internal rather than public, since only the test assembly needs it. Then the test builds its URL from StandIn.FreePort(). With that, the System.Net.Sockets import in this file is no longer needed, and I'll drop it.

The small gap between freeing the port and HttpListener binding to it is still there, exactly as before. This is a straight refactor. The existing test already pins the behavior, so it should just keep passing with the same URL shape and the trailing slash HttpListener requires.